In the ManufacturerModel list screen and several other screens, the filter-panel code uses the short name `View` for the panel identifiers `EXPANDED_FILTER_PANEL` and `CONTENT_PANEL`. That name can resolve to the wrong type or fail to resolve at all. The references should point unambiguously at the WinForms constants, so that F4 highlighting and focus after collapse keep building and working.

Today the F4 handler checks whether the column returned by `GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` has a width of 0. It highlights the Expand button when it does and the Collapse button otherwise. `CollapseFilterButton_Click` collapses the panel, then finds the content panel via `FindPanelById(View.CONTENT_PANEL)` and moves focus forward from its first control. Both rely on `View` being resolved through imports. `View` is a generic name, and another `View` in scope (a namespace, type or enum) probably makes it ambiguous or binds it to the wrong thing. Adding or reordering an Imports alias is an alternative, but it is fragile per file. Fully qualifying as `RalnoRo.WinForms.Constants.View` removes the dependency on import order and leaves the rest of the file alone.

Behaviour should not change. The same constants are meant, and the width-zero check and the `Controls(0)` focus logic stay as they are. The same substitution is needed in every screen that has this F4/collapse pattern, including the BusinessLogic classes and the StocktakeItem and SalesOrderLine screens. I should search for any remaining bare `View.` references to these constants. A test should confirm that the project compiles, that F4 still highlights the correct button in the collapsed and expanded states, and that collapsing still moves focus into the content panel.